In the save-image dialog setup, the continuation line of the `SpeicherDatei.Filter` string does not line up with the opening quote of the line above. Please fix the indentation so the concatenated filter reads as one aligned expression and the code stays easy to maintain.

The code assigns `SpeicherDatei.Filter` a string built from two literals joined with `+`. The first part lists the bitmap, PNG and GIF entries. The second part lists the JPEG and TIFF entries. The second literal starts a few columns left of the first one's opening quote, so the continuation looks misaligned next to the neatly aligned `=` assignments around it. This is purely cosmetic. The fix is to add leading spaces so the second quote sits under the first.

I am only changing indentation outside the string literals. The filter text stays exactly the same, including the existing "Tagged Imaged File Format" wording. I considered merging the two literals into one line or fixing that wording, but both go beyond a layout fix, so I leave them alone. The dialog's behaviour should not change, so no new test is needed. At most, a check could confirm the filter string is still identical.